Saving binary data into a table column through this update path misbehaves. Data larger than 2000 bytes does not reliably make it into the column, and the named placeholder in the UPDATE text may not be bound under OleDb. Binary values of any length should be written intact.

Right now the method builds an OleDbCommand whose SQL uses a named placeholder, "=@" plus the column name, and adds a VarBinary parameter with a fixed size of 2000, source column columnname. It wires that in as adapter.UpdateCommand and then puts binarydata into Rows[0][columnname]. OleDb providers bind parameters by position through "?" markers, not by name, so the "@column" text in the SQL probably never binds properly. Separately, a fixed size of 2000 likely truncates or rejects larger blobs.

I'll switch the SQL to a positional "?" and keep the single parameter, so its order still lines up. I'll size it from binarydata.Length rather than choosing some other large constant, since that always fits the actual payload. An empty array gives a length of zero, which I should check with the provider. A test should save a blob well over 2000 bytes, read it back, and compare it byte for byte.